Across the business layer, stored-procedure parameter sets name the database type in several different spellings. Some files use RdbmsType.SQLSERVER, others RdbmsType.MSSql or RdbmsType.MSSQL. All of them mean SQL Server. The report card API classes need to use the single agreed name, RdbmsType.SqlServer, like every other call site. The goal is one consistent spelling across the codebase, so the data-access calls keep building against the enum. Procedure calls, parameters and result-set mapping must behave exactly as they do now.

In this report card class, three methods build an SpParameters with RdbmsType.SQLSERVER. The procedure calls that follow stay as they are. They use @Action as a string, @BranchId as Int32, and @Session or @SchoolId as needed, plus the positional table-name arrays such as StudentList, OtherDetailStudentList, SchoolMaster, and coscholstic or RemarksList. Other files in the same effort use MSSql or MSSQL for the same thing. The problem is naming drift in RdbmsType. It is probably being brought down to one member, SqlServer, so each construction site has to switch to that name or it will stop compiling.

I am only renaming the enum member at each constructor call. I am not adding a default constructor or a helper factory. SpParameters clearly takes the RDBMS type as an argument, and keeping that explicit fits the rest of the code. Whether the old spellings stay on as aliases depends on the enum's own definition, which I still need to check. If they are removed, every remaining SQLSERVER, MSSql and MSSQL reference anywhere in the solution has to move too, including files beyond the ones I am touching now. A solution-wide search for those three names is the completeness check.

Nothing about parameter names, DbTypes, directions or table ordering changes. Those depend on the procedure signatures and the order of the result sets, and the comments stress this. If the new member maps to the same underlying value, the behaviour is identical. A useful test is a build with the old names gone. Running one report card call and checking that the same tables come back in the same order would also confirm it.